Several small bugs in the zombie behaviour add up to wrong level endings and wrong rewards. The last kill of a level does not bring up the end screen, because the kill is counted only after the total has been checked. A zombie that dies while both burning and poisoned can drop two coins. A shot chance of 50 actually fires about 51% of the time. A zombie's custom shot interval holds only for its first cooldown and then falls back to 2 s. A super zombie that explodes on the wall is still flagged as attacking. Each of these should behave as its settings say.

In OnDestroy the zombie compares _zombieBeKilled with _totalZombie first and adds its own kill afterwards. The check therefore sees the count from before this zombie died. The final zombie leaves the count equal to the total, but nothing raises _ShowScreen for it, so the end screen waits on some later event. The simplest fix is to reorder the steps: count the kill when the zombie is not a _vatCan, then compare. That makes the last kill trigger CancelInvoke and _ShowScreen itself. Defense_MainCode's win check is also being loosened to _powerStrong >= 0 so that a final kill with the wall at zero still counts as a win. The star and save logic there changes with it, so a one-star finish shows only the first star and does not lower a better saved count.

The double coin comes from Update. The death branch instantiates _preCoin, reassigns the field to the clone, and calls Destroy(gameObject). Destroy is deferred, so Update keeps running. If a second damage source in the same frame also finds blood at or below zero, it clones the clone, which shows up as "Coin(Clone)(Clone)". I could add a dying flag, but returning straight after Destroy is enough, because nothing else in that Update should run on a dead zombie. The boss had the same shape, and the chosen fix there is to drop its coin only in OnDestroy and only when _heartheart is not above zero, so there is one drop path.

For shooting, Random.Range(0,100) yields 0 to 99. Comparing with <= _xacSuatBan fires on 51 of 100 values at 50. Switching to a strict < makes the chance match the number exactly: 0 never fires and 100 always fires. The comment should state that directly. The cooldown reset writes _timeShot = 2, which throws away any inspector value after the first shot. I'll keep the configured value in a private _setTimeShot, captured in Start next to the damage setup, and restore from it. Making _timeShot itself read-only isn't an option because the countdown decrements it in place.

The super zombie case sets _killPlayer = true before it branches on _super. The super branch explodes and destroys the object, so flagging it as attacking is wrong at best. Whatever else reads that flag before the deferred destroy probably should not see it, though that still needs a look. I'll move the assignment into the else branch with the speed and animation changes, and move its comment along with it.

Edge cases: a _vatCan object must still skip the count but can still trigger the total check. That is harmless, since the count does not move. The try/catch around OnDestroy still swallows Find failures during scene teardown. The level 21 boss trigger after these steps now sees the count including this zombie, so its "all but one" condition needs checking against the new order.

Tests should pin down that the final kill at zero defense sets _ShowScreen before the wall's next frame and leads to a one-star win without overwriting a saved "3". They should also check that a zombie killed with fire and poison active in one step leaves exactly one coin, and that a boss killed the same way raises _zombieBeKilled by one and leaves no cloned-clone coin.